Several tests for the fixed-asset context functions pass even though a user might never see those entries. They ask for the menu of a category directly and pass in whatever objects they like, instead of opening the context menu where a user right-clicks. The tests should click each entry where it really appears. Deleting a proceeding should go through its node in the preferences. An asset's delete, display and assessment-basis functions should go through the item's node in the management window. Only then do the tests prove that the menu offers the function in the real context.

Right now most tests here call ManagementSteps.Click with a ContextFunctionCategory, a caption and a list of objects. That helper builds the menu items for the objects in that category, finds the one whose text matches and posts its click. That tells me a plugin offers the function for that combination of objects. It does not tell me the management window or the preferences offer it on the node the user right-clicks. For example, most of the asset tests pass asset and steps.Assessment side by side, but the real context comes from the window that holds the tree. A registration or context mismatch in the window would slip through.

So for asset items I want a step that works like a user. It opens the management window on the steps' proceeding and assessment and looks up the "_controlTreeViewAssessmentItems" tree. It waits until the tree contains the item, because the tree may still be filling when the form appears. Then it selects the node, as a right-click would, and clicks the caption through the shared ContextMenu helper. It needs only the steps, the item and the caption, because the window supplies the context. The click must still be posted rather than run, since several entries open a dialog that the DialogAnswerer has to answer. I keep that using-block around the call in the asset-delete and assessment-basis-delete tests, so they still wait for answerer.Done. "Konto anzeigen" waits for the new FormAccount instead.

Deleting a proceeding belongs to the preferences, not the management window. There I go through PreferencesSteps. I want a click on an object's node there that takes the expected dialog answers and waits for them inside the settings edit. That lets the 172 test shrink to one call with the "Verfahren löschen" MessageBox answer. The check that steps.Proceeding.IsDeleted afterwards stays as it is. I also widen the test's summary to say it deletes from the proceeding's node in the preferences.

"Anlage anzeigen" on an account is different. As far as I know, Kontenverwaltung leaves out the account types the proceedings manage, so there is no tree node there to click. The reports' account lists are what offer this function. For that test I keep the category-based ManagementSteps.Click and add a comment explaining why. That means the category helper stays, but now only for list-style callers, and its summary should say so. Its wait flag has no remaining use here, and it goes away while the helper stays.

The function-configuration test (166) drives a context function of an account configuration in the preferences with the category helper. It doesn't fit the management-window path, so I take it out of this class. I still need to check whether the preferences tests cover creating a function configuration through the node, so the case isn't simply lost. The same question comes up for the preference-side proceeding creation in the supplements tests.

The tests should pin down three things. The entry appears in the node's own menu in the real window: a missing caption has to fail at the context menu, not pass through a synthetic item list. The item shows up in the tree before anyone selects it. And the follow-up dialogs get answered, with the expected state after each function: the proceeding or asset is deleted, the assessment basis is gone, or the account or asset form opens.